This reply class decodes the same 11-byte push-host layout as CEldeniaPushHostInfo, but it carries its own hand-written copy of that decoding. The two can drift apart, so the same bytes could end up as different values depending on which class reads them. Both classes should always read these bytes the same way, with one decoding of the layout and no copy to keep in step.

Today FromBinary calls this.Init(p0). It returns 1 at once if s is null. Otherwise it reads pushEnable and the four IP bytes with GetByte, the port with GetWord, and then frequency, ACK timeout, retry period and transport protocol one byte at a time. That sequence is a second copy of what CEldeniaPushHostInfo already does. Any fix there, to byte order or field order, would not reach this class. I'll have CEldeniaPushHostInfo decode into a temporary ELDENIA_PUSH_HOST_INFO and then copy the ten fields into s when s is not null. I can't just hand s to the CEldeniaPushHostInfo constructor, because s is probably a different type that shares the field names, so the field-by-field copy stays. The method still returns 1 in every case, and the inner result is ignored as before.

One difference needs a look. This object no longer runs its own Init on p0, so anything that reads the cursor or other state Init sets after FromBinary would now see something else. Callers of this class should be checked for that. A test should build the 11 bytes with CEldeniaPushHostInfo and feed them to this class through the Decode helper, which sets rspLen to the reply length rather than cutting it to the class's len. It should then check all ten fields, with the two-byte port checked on its own for byte order. It should also confirm that a null s still returns 1.